The private helper that reports whether the selected table has primary-key fields is spelled "DoesSeletectedTableHasPK". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling, and its behaviour and its caller's logic should stay exactly the same.

DoesSeletectedTableHasPK queries m_table.Fields for entries where PartOfPrimaryKey is true. One caller uses it: the save path, which checks it together with StationModel.Instance.ContainsIDField(m_stationRelated) before the delete/insert/edit batch. The name has a typo, "Seletected". I am correcting only that part to "Selected". I am leaving the awkward "HasPK" grammar alone. Fixing it too would widen the change without much benefit, and keeping the rest of the name makes the rename easy to recognise.

The method is private, so the rename should stay inside this class. I still need to search the project for the old name, in case reflection, string lookups or other partial-class files use it. The condition on the save path and the comment about deletes running before inserts stay as they are. This is a pure rename, so no new test is needed. The build compiling and the existing save behaviour staying unchanged for tables with and without primary keys is enough.